The StanForD 2010 schema classes have been regenerated, and several enum members were renamed to new spellings. Examples are the rounded-down volume diameter adjustment and the "unknown" forest certification. The version converters still use the old member names, so they no longer compile against the updated schemas. They need to map the same values under the new names.

In this converter, the switch on PriceDefinition.VolumeDiameterAdjustment maps the V3p3 member DOWN to the target enum's DOWN. The regenerated schema no longer has DOWN on either side. The rounded-down case is now called Measureddiameterroundeddownwardstocm, so the build breaks here. The UP case right below it appears unaffected, since it keeps its name. I'll update only the rounded-down case, on both the source and target enum. I won't add extra mapping logic or compatibility aliases, because the meaning of the value hasn't changed, only its identifier.

The same kind of rename runs through the other converters. DOWNWARDS and Down become Measureddiameterroundeddownwardstocm, NoDeduction and NoBark become None, Unknown becomes Notknown, and weightKG becomes kg. Each one needs fixing. The serialized XML values probably stay the same, which is worth checking. A test should convert an item whose adjustment is rounded-down and assert the target carries the matching rounded-down member.